When a purchase or any other change alters the virtual currency balance, the shop's Balance label and the menu's balance label keep showing the old figure until something else happens to refresh them. Only a few flows update the labels by hand. Every balance change, from any source, should show up in the labels right away, so players see what they actually own.

Right now the balance labels are only refreshed when a caller remembers to run PurchaseManager.Insatnce.UpdateBalance() itself. The incentive celebration does this right after IStore.Give. A purchase through the store has no such call, so the shop keeps the stale number, which is what the skipped ShopBalanceLabelFollowsAPurchase test describes. Adding more hand-placed calls would only move the problem to the next code path that forgets one. This helper already starts the store once when it first wakes and persists across scenes. The better fix is for it to subscribe to StoreEvents.OnBalanceChanged in that same first-wake branch and call UpdateBalance whenever the event fires.

Subscribing only on the first instance matters. A duplicate would otherwise add a second handler and refresh twice. Once the handler exists, the manual call in IncentiveService.DoCelebration is redundant and should go, so that one path covers everything. The handler assumes PurchaseManager.Insatnce is live whenever a balance changes. That probably holds, but it still needs a check for early changes during store start-up. The shop-balance test should now pass, checking that after a purchase from a starting balance of 150 the label shows the new figure.